Reading a decimal column through the HTTP data reader fails when the server sends the value in exponent notation, such as "1E-05". The value should be read as the correct decimal and not raise an error, so that small or large numbers come through reliably.

Right now the HTTP adapter's decimal getter casts the reader to HttpDataReader, returns 0 for DBNull, and otherwise calls decimal.Parse on GetValue(id).ToString() with default styles. Those defaults are NumberStyles.Number, which does not allow an exponent. So any value that stringifies in scientific form throws a FormatException, and the surrounding catch then handles it. The Npgsql adapter has a related weakness: it unboxes GetValue with a direct decimal cast, which probably fails whenever the provider returns a double or another numeric type. Switching it to Convert.ToDecimal fits the same goal.

For the HTTP side I keep parsing the string, but I pass NumberStyles.Number combined with AllowExponent. That keeps the sign, decimal-point and thousands handling and adds exponents. It needs a using for System.Globalization. The parse still uses the current culture, so a culture whose decimal separator differs from the server's could still misread values; that probably needs a separate look. A test should show that "1E-05", "-2.5e3" and a plain "123.45" all parse, and that DBNull still gives 0.